The update method for sale consultation records (the MS46_SaleConsult table) finds the row to overwrite by TID alone. It ignores which school the record belongs to. A caller holding a record ID can therefore rewrite a consultation that belongs to another school, which breaks the separation between schools that share the database. Updates should change a row only when both its ID and its school match the entity being saved. This matches the scoping wanted across the other data-access update methods, such as roles, follow records and activity templates.

Right now the update for MS46_SaleConsult builds one UPDATE statement that sets about thirty columns, from LastUpdateDateTime through Institution, and filters with "where [TID]=@TID". The parameter array ends with @TID at index 31. Nothing in the statement checks SchoolID. Any entity that carries a valid TID updates that row whatever school it belongs to. That is the gap: every school's data sits in the same table, but the write path does not respect school ownership.

The narrowest fix is to add "and [SchoolID]=@SchoolID" to the WHERE clause and append one more parameter after @TID. I'd make it VarChar(50), the same shape I'm using in the sibling DAL classes. Its value comes from pEntity.SchoolID at index 32. Putting it at the end keeps every existing index the same, so the value assignments for 0–31 don't move. Another option is a separate SELECT that checks ownership before the update, but that costs an extra round trip and leaves a window between the check and the write. Filtering inside the same statement is atomic and matches the pattern I'm applying to the other update methods.

There are edge cases. If pEntity.SchoolID is null, the parameter is sent with no usable value, and the update probably affects zero rows instead of failing loudly. So I still need to check that every caller of this Update fills SchoolID on the entity before saving. A mismatched school also produces a silent zero-row update, so callers that rely on the ExecuteNonQuery return value should treat zero as "not found". The transaction and non-transaction branches both take the same parameters array, so both are covered. A test should update a record with the correct SchoolID and see the change, then try again with a different SchoolID and confirm the row is untouched and zero rows are affected.